Across the web client and several other projects, every catch block that hands an exception to ExceptionHandler stores the new object in a local variable that is never read again. The variables have arbitrary names such as eh, exh, handler, h and exceptionHandler. They cause unused-variable compiler warnings, and they make a reader wonder whether the handler object is meant to be used later. We want these call sites to show plainly that constructing the handler is the whole action. Behaviour must stay the same: the same exceptions are reported the same way, and return values and fallbacks do not change.

In this web client class, the catch blocks all follow one pattern. They catch Exception, construct an ExceptionHandler with it, assign the result to a local (eh or exh) that nothing reads, and then fall through. Each method then returns whatever it was building, usually null or the default, and two of them first set a synthesized NotFound HttpResponseMessage. ExceptionHandler evidently does its work in the constructor, since no caller ever invokes anything on the instance. The locals are therefore dead stores. All they do is add warnings and suggest an intent that is not there.

The fix I'm choosing is to keep the construction as a bare expression statement. C# allows an object creation expression as a statement, so this compiles and still runs the constructor exactly as before. I considered a discard (_ = new ...). It would also silence the warning, but it adds syntax that says nothing the bare statement doesn't. I also considered replacing the constructor with a static reporting method. That would be cleaner, but it changes ExceptionHandler's API and touches every caller for no behavioural gain. So I'm leaving the type alone. If some analyzer complains about unused object creation, I can revisit the question then.

The same pattern exists outside this class, so I'll apply the same edit there too. That covers the S100 utilities, the GFS code, the S-102 contour adorner (which uses the fully qualified Drasavo.Data.General.ExceptionHandler with a message argument) and the instrumentation adorners. In each place only the assignment goes away. The surrounding comments stay as they are, along with the null or height returns and the NotFound fallbacks, because they are still accurate. I need to check that none of these locals is referenced later in its block, for example in a log line, since dropping it would then break the build. The ones I'm touching end at the catch, or at an unrelated response assignment.

This is behaviour-preserving, so tests only have to confirm that nothing moved. A useful test forces an exception in one of the HTTP helpers, say a failing request. It then asserts that the method still returns null, or a NotFound response where that fallback applies, and that ExceptionHandler still records the error through whatever sink it writes to.